Folder nodes in the FolderTreeView should show a preview image of a folder's pictures once the tree is displayed, and that preview should be kept with the folder's cached data. Today this breaks. The view's draw handlers set a node's text, image and colours while painting, and each of those changes redraws the whole view from inside the paint. Folder nodes are also filled in on loading threads, and the redraw then runs off the UI thread. Setting node appearance should not repaint the view, and redraws requested from any thread should be safe.

Today every appearance setter on GraphicTreeNode (Text, Image, ImagePadding, Font, ForeColor, BackColor) stores the value and then calls gDfQxQksW(false). That method calls TreeView.UpdateView directly whenever the node is attached to a view. The draw handlers of the view assign these same properties while painting, so every painted node asks for another full redraw in the middle of the paint. FolderTreeView also changes nodes from its loading threads. When a load changes the rows, gDfQxQksW calls UpdateView on a non-UI thread, which is a cross-thread call into a WinForms control.

I'll make the appearance setters plain stores and note in the class summary that they do not redraw. The property values are what the view reads during its own paint, so a separate redraw request adds nothing. A caller outside painting that changes appearance now has to refresh the view itself. Probably few callers do this, but the FolderTreeView code that sets a folder's preview image still needs a look to confirm it gets the node repainted some other way. In gDfQxQksW I keep the view lookup and return early when the node has no view. When InvokeRequired is true I marshal UpdateView through BeginInvoke with the resizeBars flag, and otherwise I call it directly as before. BeginInvoke rather than Invoke keeps loading threads from blocking on the UI thread. It throws InvalidOperationException when the window handle is gone, and in that case nothing needs redrawing, so I catch it.

The test has to put the FolderTreeView in a shown Form, because InvokeRequired and BeginInvoke depend on a real handle. After view.Refresh(), the test should wait until the folder's ExtendedFolderData has a MediumImage and check that the node's Image is that same object. After reloading from the cache, it should check that the MediumImage is 64 by 64.